Importing Trimble GPS survey files sometimes goes wrong in two ways. Short or truncated records of types 60, 70, 71, 72 and 73 pass the length checks and are then parsed as if complete, which can fail or give wrong values. Also, the last measurement in a file always adds its point to the topographic point list, even when a point with that name already exists. That creates a duplicate or a renamed copy instead of updating the existing point. A record should be parsed only when it is long enough, and the last point should be treated like the others.

In the record loop, each Trimble record type is sent to its reader only after a minimum length check on sData. Several of these minimums are lower than the parsers seem to need. Type 60 (covariance) and type 70 (quality) require only 21 characters, type 72 (new base) requires 5, type 71 requires 103 and type 73 requires 113. ReadGPSCoovariance, ReadGPSQuality, ReadGPSOffsetVAntenna and the type 71 and 72 handling probably read fixed-width fields further into the line than those limits. A short line then either throws on a Substring or yields garbage.

I am raising each threshold to the length the full record layout needs. That means 118 for type 60 and type 71, 75 for type 70, 20 for type 72 and 114 for type 73. I am keeping simple length gates and not wrapping every reader in try/catch, because the gate already expresses the intent: a record too short to hold all its fields is skipped. That is more predictable than partly parsed data. Before committing, I still need to check each value against the highest offset each reader actually touches, since an off-by-one in either direction would either reject valid lines or let short ones through.

The second problem is in the tail block that writes the final item of listMeasureGPS after the loop. It calls m_AddTopoPointFunc unconditionally and counts iPointAdd only when the point is not renamed. If the file re-measures a point that already exists in the project, this path adds a renamed copy. The measurement is still recorded through m_AddMeasureGPSFunc under item.PointName, so the measure and the new copy no longer match. I am guarding the add with m_TopoPointExists(item.PointName). When the point exists, the code calls m_UpdateTopoPointFunc with the same arguments and does not increment iPointAdd, because nothing new was added. The in-loop save path that runs on a type 71 record (when iStationGPS is below Count - 1) probably already does something similar. I will check it so both paths behave the same and I do not leave one path fixed and the other not.

Edge cases: a line exactly at the new minimum must be accepted, and one character shorter must be skipped without error. The existence check must use the same name-matching rules as the add function, including case sensitivity, otherwise it may still report a missing point and rename.

Tests should import a file whose last point already exists and assert that the point count stays unchanged, the coordinates are updated and the measure references the original name. Further tests should feed truncated 60, 70, 71, 72 and 73 records at and just below the thresholds and confirm they are skipped and do not crash.